One-shot animations don't hold their end pose. A dying enemy's "die" animation stops partway through its shrink instead of staying on the final frame. The plant's "crouch" should play at double speed and then stay crouched. Death and hug poses elsewhere should also stay on their last frame. Without this, characters visibly pop back to a neutral pose.

Today, a clip started with the default wrap mode probably just runs to its end and stops. After that, `IsPlaying("die")` turns false while the enemy is still shrinking before it is deactivated. The fix I want is for these one-shot clips to clamp on their last frame and keep reporting as playing. I prefer that to re-triggering the clip every frame or freezing the enemy's sampling by hand. With the crouch there is one more requirement: its speed has to be doubled, so it reaches its end sooner and then holds there. The other scene tests probably need the same treatment for boss, croc, final boss and ending hug clips. The swing hazard probably goes the other way, relying on its own delay instead of a looping wrap mode. All of that still needs checking in the scripts themselves.

In the enemy test, I give the enemy a short "die" clip of 0.5 seconds and run 0.6 seconds past the start. The hold only proves something if the run outlasts the clip, so that timing matters. Then I assert that the clip still reports playing. For the plant, after 0.5 seconds of crouching, I assert that the crouch's time reads exactly 1. That one number pins both the double speed and the held final frame.